The ribbon work item creation test checks that the form opens with a new work item from inside the form-shown callback. If that check fails there, the failure probably does not surface as a clean test failure. It should be reported reliably from the test body.

Right now the test calls Assert.True(shown.IsNew) inside the handler passed to TestHost.WhenShown<CreateWorkitem>, and that handler runs inside TestHost.Run. An exception thrown there lands in whatever dispatches the form's shown event. That may be a UI loop or another thread, so it is probably swallowed or turned into an unrelated error rather than reported as this assertion. Worse, a throw there skips SaveWith, so the form is never saved and may stay open and stall the run. I'll keep the callback free of assertions: it records shown.IsNew in a local wasNew and always goes on to SaveWith.

After Run returns, I assert wasNew on the test thread, before the existing checks on shown.Id. This ordering also helps if the form never appears. Then wasNew stays false and that assertion fails clearly, instead of a null reference on shown. The rest of the test stays as it is. What the test should pin down is that a form opened from the ribbon starts with a new item and that saving it persists the title.